The settings loader still depends on the Leitstand-specific cryptography helper, while the rest of the product is moving to the shared BRIRITOR cryptography library. The stored database password must still decrypt to exactly the same value when the MajestyDotNet settings are loaded, so existing installations can connect without re-entering or re-encrypting it.

When both key values are non-null and non-empty, the loader currently passes the stored password and the two raw key values to BRIRITORLeitstandCryptography.RijndaelDecrypt. Otherwise it uses the password exactly as stored. I want one cryptography implementation, the one in BRIRITOR.Utilities.Cryptography, which new code such as the license check already uses. Its RijndaelDecrypt apparently takes the keys as Base64 strings rather than raw arrays. I could add an overload to the shared library or keep a thin wrapper around the old helper. Converting lKey1 and lKey2 with Convert.ToBase64String at this one call site is smaller and leaves the library's API alone. This only holds if the shared method decodes those strings back to the same bytes. I still need to confirm that.

The empty-key branch and the guard condition stay as they are. While I'm in the usings, I'm also changing the SettingsDataLayer import to `using static`. SettingsDataLayer is a class, and its nested settings members are probably what this file reaches for. I'll add the import for the shared namespace too. Other callers of the old helper probably need the same treatment, and that needs a look. A test should encrypt a known password with known keys the old way, then check that loading yields the identical plaintext. It should also check that a password with empty keys passes through unchanged.